The update service keeps its own copies of the data model and DAL interface types (the TALSAVEL.Cater.Update.Model and TALSAVEL.Cater.Update.IDAL namespaces). They duplicate the main Cater application's TALSAVEL.Cater.Model and TALSAVEL.Cater.IDAL types. The two sets can drift apart, and objects such as SerialList or Sys_Station cannot be passed between the updater and the rest of the system without conversion. The updater's data access should work directly with the shared Cater model and interface types. The tables, columns and query behaviour must stay exactly as they are today.

SerialListDAL lives in TALSAVEL.Cater.Update.DAL and derives from TDALAdapter, closed over TALSAVEL.Cater.Update.Model.SerialList. Every method names that updater-specific type in full: SetBase, ReadBase, Edit and both GetAllItems overloads. SetBase maps SerialList_id, SQ and the other fields to column names for the maker. ReadBase builds a model from a data reader and skips NULL columns, so those fields keep their defaults. Edit treats an id of exactly "SerialList" as "every row". GetAllItems(n, obj) filters by SerialList_id only when n is 0.

The problem is not a bug in this logic. It is that the type is the updater's private copy. Other parts of the updater are moving to the shared types. The station-reading code will work with TALSAVEL.Cater.Model.Sys_Station, the BLL and DALFactory files will import TALSAVEL.Cater.IDAL, and the updater's entry point will import TALSAVEL.Cater.Model. Once that happens, this DAL's overrides have to agree with whatever interface and base signatures the shared types define. If they still use the Update.Model type, the class no longer satisfies its interface, and callers get a type they cannot use with the shared code.

The smallest consistent step is to point every fully qualified reference here at TALSAVEL.Cater.Model.SerialList. I could add a using directive and drop the qualification instead. But the file already qualifies names explicitly, possibly to avoid an ambiguity while both namespaces existed. Keeping that style and only changing the target keeps the edit mechanical and easy to review. The namespace of the DAL itself stays TALSAVEL.Cater.Update.DAL. Nothing indicates the DAL assembly or the factory that loads it by name should move, so I leave the class's location alone.

What I have to verify is that the shared SerialList has the same members with compatible types. ReadBase assigns SerialList_id and DeleteIDs as strings and SQ and IsUploadData as Int32. SetBase reads those properties and probably others too, so those need checking as well. If any name or type differs, this compiles badly or silently maps the wrong column. I also need to check how TDALAdapter is declared and which abstract members it has. The overrides of Edit, SetBase, ReadBase and the two GetAllItems methods must match its generic signatures exactly.

Beyond this file, every other DAL, BLL and IDAL consumer in the updater has to switch the same way, or the build will mix two SerialList and Sys_Station types. The sibling DAL files that use a using directive get the namespace swap. The UI change that renames TalsavelMsgBoxIcon.MsgBoxIconWarning to TalsavelMsgBoxIcon.Warning does not touch the updater's Model or IDAL namespaces. Once nothing references the updater's own Model and IDAL namespaces, they probably become removable, but I should confirm that nothing else still depends on them before deleting anything.

A test should drive this DAL through a fresh database and pin down that it returns TALSAVEL.Cater.Model.SerialList instances. It should check that NULL columns leave model defaults in place. It should check that GetAllItems(0, obj) filters by id while any other n returns every row. It should also confirm that Edit with the id "SerialList" still applies to all rows. The data-stack tests will also cover SerialListBLL's counter through the main BLL. A similar round trip through the updater's path would show the two now share one model.